In GroundManager, two switch statements build the gesture banner icons, one for each MoveGesture: UP, DOWN, RIGHT, LEFT and TOUCH. In both, every case first copies a prefab reference from GameController.unityRef into a throwaway local (tempImage, tempImage2, … tempImage5), then passes that local to Instantiate. The locals add noise and numbered names and make the two switches harder to read. Clean them up so each case passes the prefab reference straight in. Behaviour should not change: the same prefabs, positions and rotations, with no other effect.

In both switch blocks, each case declares a GameObject local set to either GameController.unityRef.gestureBannerArrowPrefab or gestureBannerTapPrefab. It then calls Instantiate with that local, the position new Vector3(9.5f + moveGesturePosGap * 3, 19f, 0f) and Quaternion.identity, and casts the result to GameObject as child. DOWN, RIGHT and LEFT then rotate child about Vector3.forward by 180, 270 and 90 degrees. UP and TOUCH are not rotated.

The locals exist only to pass a value once. They are probably numbered because C# switch sections share one scope. Each case declares its local without braces, so reusing the name tempImage in a second case would be a compile error. That explains the tempImage2 through tempImage5 naming. Nothing else reads these locals: each is used once, in the Instantiate call that follows it.

I will drop the locals and put the field access directly in the Instantiate argument. I could keep one variable declared before the switch and assign it per case, or wrap each case in braces so one name could be reused. Either keeps an extra step for no gain. Both blocks also repeat the same Instantiate call five times with only the prefab and rotation differing, so I could go further. That would mean choosing the prefab and an angle from the gesture, then instantiating once. That is a bigger restructuring than this cleanup asks for, and it would change the control flow in two places. I am keeping the case structure as it is and only inlining the reference.

On behaviour: reading the field into a local and reading it inline both happen at the same point, just before Instantiate. The value passed is identical, even if unityRef or its prefab fields change elsewhere. The cast, position, rotation and break statements stay untouched. The two blocks differ only in indentation, and I will keep each block's existing indentation. Any gesture value outside these five cases still matches no case here, as before. Whatever the surrounding code does with child in that situation is not affected by this edit.

Nothing outside these two switch blocks needs to change. The locals were scoped to the switch blocks, so no later code can refer to them. That still deserves a quick compile to confirm. No other files depend on local variable names.

This is a pure refactor, so a test should pin down that the output is unchanged. For each of the five gestures, in both code paths, the instantiated banner child should use the expected prefab: the arrow for UP, DOWN, RIGHT and LEFT, and the tap prefab for TOUCH. It should sit at x = 9.5 + moveGesturePosGap * 3, y = 19, z = 0. Its z rotation should be 0 for UP and TOUCH, 180 for DOWN, 270 for RIGHT and 90 for LEFT. If no automated test harness exists for these MonoBehaviours, I will check this by playing the scene and comparing the banners against a capture taken before the edit.